Two problems with enemy knockdowns. First, an enemy kicked down again while it is still getting up pops back up early: the earlier get-up finishes, turns its agent and animator back on, and cuts the new stun short. Second, the heavy impact thud overwrites pitch, spatial blend and distance on the enemy's existing AudioSource, which changes how its own sounds play. A re-knockdown should always last its full stun, and the thud should leave the enemy's audio untouched.

Right now, entering knockdown just sets isKnockedDown and knockdownTimer, with the timer taken as Mathf.Max(2.5f, duration). A get-up coroutine that is still blending keeps running. When it completes, it probably re-enables the NavMeshAgent and Animator and clears the state, which ends the new knockdown. The simplest fix is to call StopAllCoroutines() and reset isGettingUp at the point where the new knockdown begins. I need to confirm that nothing else this component runs as a coroutine has to survive a knockdown, and that the ragdoll setup that follows still works when it starts from a half-blended pose.

The thud code currently takes GetComponent<AudioSource>(), which can return the enemy's own source. I'll keep a dedicated impactSource field and add a new AudioSource only once, the first time a thud plays. I could check whether the found source belongs to us, but a cached field is simpler.

For the test: step until isGettingUp is true, call TriggerKnockdown again, and assert the enemy is still knocked down a second later. It should also recover within a few more seconds.